After the slot game regains focus, the bonus symbol's static (phantom) tile map is the wild symbol's art instead of the bonus landing art it has at first init. Bonus symbols look wrong after refocus. Restore the same static map used at first initialization.

In the focus-restore path, the wild symbol gets its phantom tile map from pTileMap_Symbols[NORDIC_SPIRIT_SYMBOL_WILD], with pTileMap_WildAnim as its animation. The bonus symbol gets the same static source, pTileMap_Symbols[NORDIC_SPIRIT_SYMBOL_WILD], paired with pTileMap_BonusAnim. That is probably a copy-paste slip. The existing comment even says the bonus static map differs from the bonus landing map used at first init, so the refocus path has drifted away from init. The fix is to pass pTileMap_BonusLandingAnim as the static map and keep pTileMap_BonusAnim as the animation. I'll rewrite the comment so it says the two paths match.

Another option is pTileMap_Symbols[NORDIC_SPIRIT_SYMBOL_BONUS], which the indexing pattern seems to suggest. The stated goal, though, is parity with first init, and that uses the landing map. I still need to confirm in the init code that it really passes pTileMap_BonusLandingAnim with pTileMap_BonusAnim. A test should lose and regain focus, then check that the bonus symbol's static tile map matches the one set at init and no longer shows wild art. The wild symbol's mapping should be unchanged.